On the rotary autosampler, the two-position valves TwoPosA and TwoPosB are read and written as solenoid outputs, so their state does not come out where the board expects a two-position valve. They should be driven as real two-position valve outputs, so that load and inject actually switch the valves.

Right now both TwoPosA and TwoPosB go through _UnicardComponents.GetSolenoid by name. So any valve state set here lands in the solenoid part of the outgoing frame, not in the two-position valve output. I could try to remap the solenoid table so these names point at the right bits. But the component set has a dedicated GetTwoPosValve accessor. Going through it keeps the valves with their own kind of output, and the getters and setters keep the same shape. The names "TwoPosA" and "TwoPosB" then have to exist among the two-position valves in the board map, or the lookup fails. I still need to check that map. I'll also fix the doc comment so it no longer says solenoid.

The frame checks should be pinned by tests. For a 7032, byte 9 should read 0xFC at start, 0xFD after SetLoadPosition and 0xFE after SetInjectPosition. Those calls probably drive these properties. Alongside this, boards without a multi-position valve need their GC start bits in byte 8 instead of the valve table's entry for position 0. So those boards enable the MPOS bits. A board-four test should see byte 8 go from 0x03 to 0x02 when GCStartA is set, and back to 0x03 when it is cleared.